The fake validation service used by the graph app tests always reports empty connection values when it links a project. That makes it impossible to test code generation when a node chosen as the input must be replaced by an API input whose value feeds the downstream node. Tests need to be able to supply per-connection values to the link results.

Today FakeValidationService.LinkProjectAsync builds one LinkContext per compound unit, keyed by LinkedNodePath(u.Id, null). Each context gets an empty ImmutableDictionary<ConnectionId, object> for its connection values. So any code-generation path that reads a connection's value, such as a tensor shape used to type an API input, sees nothing. The new test wants to wire "result" of one scale node into "frames" of another, attach a Float32 tensor of shape 16 to that connection, and then check that generation makes an ApiInput whose "value" is the only feed into "frames".

The smallest fix is a settable ConnectionValues property on the fake, defaulting to empty, and passing it into every LinkContext. Existing tests keep the same behaviour. Every compound unit shares the one dictionary, which is fine for these single-document tests. The test has to set the values after adding the connection, because the connection id only exists then, and before sending LinkProject.